On the language selection screen, picking a language can crash the app. After a pick, the screen's shared list of languages is cleared before the screen finishes closing. If the list redraws during that time, or a second tap lands, the code reads the cleared list and throws. Picking a language should always set the language of the row that was tapped, and the screen should close cleanly, however fast or how many times the user taps.

In `FormSeleccionIdioma`, both `listView_ItemClick` and the nested adapter's view code look up languages by position in the static `NucleoIdiomas.Resultado`. The click handler sets `NucleoIdiomas` to null and then calls `Finish()`. The existing comment admits that the adapter must not be used after that. Android makes no such promise. A row can be redrawn while the activity is closing, and a quick second tap can reach `listView_ItemClick` again. Either path then dereferences a null `NucleoIdiomas` and crashes. The click handler also assumes that the position in `Resultado` matches the adapter's row, which only holds while the adapter uses that same list unchanged.

The adapter already holds its own items. The handler fetches one with `listAdapter.GetItemAtPosition(e.Position)` and then ignores it. So I'll read `idIdioma` from that returned item in the click handler, and from the row's `item` in the adapter's view code when deciding which row gets the selected icon. That removes both the dependency on the static and the index assumption. I could keep the static and guard it with null checks, but a second tap would then silently do nothing, and the index coupling would stay. I'll leave the static field and the null assignment as they are, and update the comment on the field. I still need to check that `item` in the view method really comes from the adapter's own list. A test should tap a row twice quickly and confirm there is no crash. It should also check that `CurrentNucleoNova.idIdioma` equals the tapped row's id, and that only the current language's row shows the selected icon.